When several slaves run on the same machine, the master only keeps track of one of them. Cluster information identifies slaves by host address alone, so a second slave on the same host replaces the first. Clients asking for cluster info then see an incomplete slave list. I want every connected slave reported, each with its host and native port, even when they share a host. This matters for tests and for small or single-box deployments, where running several nodes on one machine is normal and clients rely on the slave list to find replicas.

Right now the master's `ClusterInformation.Slaves` acts as a lookup keyed by host. The existing master/slave test reads it as `Slaves["127.0.0.1"]` to get the slave's native port. With one slave that works. With two slaves on the same host, the second registration lands on the same key and overwrites the first, so the master counts one slave. A `ClusterInfoRequest` answer is built from the same data, so it drops a slave too. The cause is the identity of a slave: host alone is not unique, but host plus native port is.

I want slave entries to be host/port pairs where the host may repeat. Entries still expose the host as the key and the native port as the value, so the client-facing shape stays simple. Keying on a combined "host:port" string would also make entries unique, but every consumer would then have to parse the string to get a port it can connect to. I need to find every place that indexes `Slaves` by host. That includes registration and removal on the master, the serialization of cluster info sent to clients, and probably any redirect or failover logic. Each of these must work by host and port together. Edge cases: a slave that reconnects should replace its own entry and not add a duplicate, and a disconnect should remove only the matching host-and-port entry.

The native-client test should start a master plus two slaves on free ports, all on 127.0.0.1. It should wait until the master reports exactly two slaves. Then it should check that the `ClusterInfoResponse` lists both "127.0.0.1:port" endpoints, compared without regard to order. The single-slave test no longer indexes by host. It checks that the only entry's port equals the slave's native port.